The serialization code for our synced game state is hard to read and maintain. Every `ISerializable` implementation, including the small event payload structs such as `BounceInfo`, `HurtInfo`, `AddBuffInfo`, `CreatePropInfo` and `EntityEventInfo`, takes its stream as a parameter whose type is the two-letter name `pl`. Several other implementors also call codec helpers with equally cryptic names. Nobody can tell from a signature what the stream is.

I want these types and helpers to have descriptive names throughout the project. The wire format must not change, and every Read/Write pair must keep producing and consuming exactly the same bits.

Each payload struct in this file implements `ISerializable` with a `Read(pl stream)` and a `Write(pl stream)`. The bodies are already readable. They call `stream.ReadVector2`, `ReadDirection`, `ReadPosition`, `ReadLayer` and `ReadInt` on the stream. `EntityEventInfo` also goes through `StreamCodec.ReadInt`/`WriteInt` with the range 0 to `LaunchType.TongQian`. The only unclear thing left here is the parameter type `pl`, which says nothing about what it is. Elsewhere it is worse. Implementors like `ActorStateData`, `EntityRecord` and `GroundEnemy`'s nested struct call helpers named `pm.ecv`, `pm.ecw`, `pn.edp`, `pn.een` and so on. In those files even the order of fields is hard to check against `GetSize`.

The fix is a straight rename. The stream type becomes `StateStream`. The static helpers become `StreamCodec.ReadInt`/`WriteInt` for range-packed integers and `ValueCodec.ReadPosition`, `ReadDirection`, `ReadId`, `ReadInt` plus their write counterparts. The interface is the anchor. Once `ISerializable` declares `Read(StateStream)` and `Write(StateStream)`, every implementor has to match, or it no longer satisfies the interface and the build breaks. That is useful, because the compiler will list any struct I miss. In this file the whole job is the signature of each of the ten Read/Write pairs. The bodies already use the stream's own methods or `StreamCodec`, so they stay as they are.

I could leave `pl` in place and add a global using alias so both names work. The phase/card event file already has aliases of that kind (`hb` for `PhaseEventType`, `fp` for `CardEvent`). I would rather remove them than add more, because aliases keep the cryptic names alive and a reader still meets both spellings. Renaming the real type and its call sites leaves one name everywhere.

The risk is in the bit layout, not in this file's signatures. None of the read and write orders change. The ranges must also stay the same, since they set the bit widths that `GetSize` reports: 0..3 for the inventory slot and ground enemy hit kind, 0..5 for the actor phase, 0..20 for `EntityRecord`'s payload kind, and `-1..1` for the card target. `EntityEventInfo` reads a nested `ISerializable Data`, and `EntityRecord` builds its payload from the kind it reads. Those nested calls go through the same interface method, so they pick up the new type automatically.

For `ActorStateData` I need to map `pn.eee`/`pn.eed` to `ValueCodec.ReadInt`/`WriteInt` and `pn.een`/`pn.eem` to the id codec. Mixing up the id encoder with the plain int encoder would change the width without a compile error, so I will check each mapping against the helper it replaces. Other implementors not in this batch also need the new signature. Any code that constructs or passes the stream, such as the network send/receive path, probably refers to `pl` by name and needs the same rename. I still need to search for that.

A test should round-trip each payload through a stream. It should write a populated value, read it back, and compare field by field, including `EntityEventInfo` with and without `Data`. It should also check that the bits written equal `GetSize()`. Ideally a stream serialized with fixed inputs produces the same bytes as before, which pins down that the rename did not shift the format.